The log cleanup in CleanOld reads each file's date from the text after the first '-' in the full path. If any folder name contains a hyphen, the parse fails, old logs are reported as "could not erase", and they pile up. The date should come from the file name itself, so cleanup works wherever the log folder lives.

GetFileName builds names as yyyyMMdd-HHmm-name.txt, so the date is always the first 8 characters of the file name. CleanOld, however, does f.Split('-')[1] on the full path and takes Substring(0,4), (4,2) and (6,2) from that piece. With no hyphen in the directories, index 1 is the HHmm segment of the name, not the date. With a hyphen in a folder, index 1 is part of the directory path. Either way the code can pick up the wrong text or throw, and a throw lands in the catch as "could not erase". The fix is to take Path.GetFileName(f) and read the yyyyMMdd prefix directly. That matches the writer exactly. Splitting the bare name on '-' and taking index 0 would also work, but reading the prefix is simpler and lines up with the Substring calls already there.

The "ObviRiaLog" filter still runs against the full path, and I leave it that way. Files in the folder that don't start with eight digits fail to parse and still count as could-not-erase. I also update the comments in GetFileName and on CleanOld to say the date is read from the start of the name. A test should create dated files in a folder whose name contains a hyphen. Files older than nbDays should be deleted and recent ones kept.